The instrument tests keep their own settings-reset helper, run on every setup and teardown, which repeats what the shared test environment reset is meant to handle. The tests should rely on the shared reset alone, so the settings-reset workaround lives in one place and cannot drift.

Right now the constructor calls TestEnv.Reset and then ResetSettings. ResetSettings reads Settings.Default.Language and Set_Cnt.Default.Meas_Mode to force a load, resets both settings classes and saves them. Dispose runs ResetSettings again before deleting the temp directory. Its comment says that under Mono, Reset keeps what user.config holds until some setting has been read in the process, so TestEnv.Reset alone does nothing at the start of a new run. I am dropping the helper and both calls, which leaves TestEnv.Reset as the only reset in the constructor and only the directory delete in Dispose. This assumes TestEnv.Reset already deals with the Mono read-before-reset behaviour. I still need to check that, because no other file changes alongside this one.

Removing the teardown reset has a cost. If a test saves settings, the saved File_Path and File_Basicpath can point into the deleted directory until the next test's constructor resets them. Nothing in this class should read them before that reset, but other classes that skip TestEnv.Reset still need a look. Keeping a private copy would hide any gap in TestEnv.Reset, so fixing the shared reset is the better place. A test should pin that a fresh process that starts with a dirtied user.config still sees default Language and Meas_Mode after TestEnv.Reset.